The test that mobile bosses draw each attack in their bag exactly once per round only checks the Forest Wizard. Lemongrab's mobile fight uses the same shuffle-bag idea with three attacks, but nothing confirms that its rounds contain each attack once, or that its last attack isn't always saved for the end. A regression in Lemongrab's draw order would go unnoticed. The wanted outcome is for the same test to also cover Lemongrab, set up the way the mobile boss level holds it, over several rounds and with no errors logged.

The test now builds the wizard with Wizard() and reads its private attackPool. It runs the host for four seconds and publishes STARTMOBILEBOSSFIGHT. Then it steps frames with cPull and cToss forced to 1, so the animation-curve-driven pulls and throws actually fire. Every time the pool's count changes, it records which attacks disappeared. When the pool has refilled, it compares against the full set {0,1,2,3}. After 24 draws it checks that each group of four is a permutation, and that attack 3 isn't drawn last in every round. Everything in that loop is hardcoded to four attacks and tied to ForestWizard.animator.

To cover Lemongrab, I want to reuse the loop instead of copying it. I'll pull it out into a helper that takes a MonoBehaviour, a bag size and a draw count. It will read the animator through GetComponent<Animator>(), since the two boss types each hold their own animator field. The full-set fallback becomes Enumerable.Range(0, bag), which needs System.Linq. The round check becomes a second helper. It compares each sorted round to Range(0, bag) and looks for any round whose final draw isn't bag-1.

The bigger job is building a Lemongrab that can actually run. It has to sit at a sensible position above a ground object, because LemonPerson instances reference the ground. It needs an animator, and an Obstacle component marked boss. It needs three groundcues parented under a groundcues child of the ground, each with a GroundObstacleSpawner. It needs two inactive squirtObstacles with LemonRain, and six inactive lemonMob entries with LemonPerson. It needs a sword clip loaded from Resources, and a started BossHealthMeter. I'm inferring that set of fields from what Lemongrab's attacks probably touch. I still need to check Lemongrab's Start and attack code to confirm that nothing else is dereferenced. Otherwise Host.errors will catch a null reference, which is the point of asserting it empty.

I'll set Globals.portalDifficulty to 1 for the Lemongrab half. The wizard half keeps 0. My guess is that Lemongrab's three-attack bag is the one that applies at that difficulty, but I should confirm what difficulty changes in its pool. I'll also call Scene.Reset() between the two bosses so that the wizard's objects and subscriptions don't leak into the second run.

Lemongrab's attacks may take longer than the wizard's. So I'm raising the time ceiling in the loop from 200 to 300 seconds for both bosses. That ceiling is only a guard against hanging; the draw-count assert reports the real failure.

Several edge cases shape the assertions. A refill can happen in the same frame as a draw. The fallback to the full range handles that, because anything missing from the fresh pool counts as drawn. Six rounds of three gives eighteen draws, and demanding that the last attack is not always last guards against an ordered, unshuffled bag. With random shuffles, the chance of attack 2 landing last in all six rounds is (1/3)^6, which is small. The test should pin down the exact draw count, that each round is a permutation of the bag, the not-always-last property, and an empty error log for each boss.